Tests that check how a feature layer is styled repeat the same long cast chain to reach the simple renderer's symbol. One test class has its own private point-symbol helper that the others can't use. I want a single shared way to read a layer's renderer symbol, so the assertions stay short and consistent.

The test helper class already exposes shortcuts like Scene(view) and Names(scene). Reading a layer's symbol has no shortcut, though. Several tests cast the layer to IGeoFeatureLayer, cast its Renderer to ISimpleRenderer, then take Symbol. JobTests wraps this in a private PointSymbol that also casts to IMarkerSymbol, so it is useless for line or fill layers. I'll add a public static Symbol(ILayer) next to Scene. It returns the plain ISymbol, which needs a using for ESRI.ArcGIS.Display. Callers then cast to IMarkerSymbol, ILineSymbol, ISimpleFillSymbol or the 3D symbol types as they need. That serves point, line and polygon layers alike, which a marker-only helper cannot.

Then PointSymbol goes away, and each inline chain in JobTests and the other test file becomes a call to Symbol. A non-feature layer or one with a non-simple renderer still fails with an invalid cast, as before. No behaviour changes, so the existing assertions on size, width, colour and style are what pin this down.